The player-eyes story action throws a null reference exception when a story runs while no character is active. The lookup of the current character can return nothing. The action should skip quietly in that case so that scripted sequences don't break.

When playerObject has not been assigned, PlayerEyesStoryAction asks GlobalFarmManagers.instance.playerManager.GetCurrentActiveCharacter() for a SpawnedCharacterInfo. It then reads characterObject without checking the result. If no character is active, that lookup probably returns null, and the read throws. In ExecuteAction, the code calls GetComponentInChildren on playerObject whenever playerAnim is null, so a missing player crashes there too. The later block in the same class already guards on playerObject != null, so the intent is clearly to tolerate an absent player.

The smallest fix is to guard both spots. Assign characterObject only when playerInfo is non-null, and look up the PlayerAnimationControl only when playerObject exists. Anything further down in ExecuteAction that touches playerAnim still needs a look to confirm it handles a null playerAnim. A test should run the action with no active character and expect no exception. A second test with an active character should confirm the animation control is still found.